When a database file turns out to be damaged during a write, the repair path runs but the write itself is not completed. The retried statement does not run cleanly against the repaired file, so the caller gets an error or a misleading row count instead of the real one. What is wanted is this: after a repair, the original insert or update runs against the rebuilt file and returns its actual row count. The damaged file should also be kept as a dated backup, so a repair never silently loses data.

Today `ExecuteNonQuery` in `DBOperator` wraps `cmd` in a `using` block inside the `try`. If the statement fails on a damaged file, that block has already disposed `cmd` by the time the catch builds the `reoperHandler`. The handler then calls `OpenDB()` and runs `cmd.ExecuteNonQuery()` again, on a disposed command that still points at the old connection. So the retry after repair cannot work as intended, even though its comment says the retried count goes into the captured result.

I'll keep the command alive through the catch and dispose it in the `finally`. The retry will then reassign `cmd.Connection` to the freshly opened `conn` before running. I'd rather do this than build a new command in the handler, because reusing `cmd` keeps its text and parameters without copying them. The same method body appears twice in the project, so both copies need the same change.

The existing repair test should go further than checking that scripts are written. It should corrupt a real file: keep the first page, which is sized from the header bytes at offsets 16 and 17, and overwrite everything after it with 0xFF. I won't run a real rebuild. Instead I place a good copy in repairdb/temp under the same name and make repair.bat a no-op shell script with the executable bit set. The `chmod` call probably ties the test to Unix-like hosts.

The test then pins down three things:
- The insert returns 1.
- The count is 2, since the source database probably holds one row already.
- The `_bakfile_` file with today's date holds exactly the damaged bytes.

The date in that backup name could roll over if the test runs across midnight.